DXF export needs to place map symbol shapes into the drawing. Points, circles, polylines and boxes must each become a netDxf entity at a given insertion point, rotation and scale, keeping layer and line style. Point symbols also stopped compiling after the brush layer's members were renamed.

Today the point shape's constructor reads f.Thickness and f.Position from a BrushLayer. The brush layer now exposes Brush, Size and Offset, where Offset is the middle of the dot and Size is its diameter, so the constructor has to read Size into Thickness and Offset into Origin. Beyond that, the point shape, like the circle, polyline and box shapes, only holds data and cannot yet produce a DXF entity at a given insertion, rotation and scale.

I'm giving each shape an override of a common ToEntity that maps its own geometry through the shared Place helper, rather than putting a type switch in the exporter. For the point, that means a netDxf Point at the placed Origin, keeping Layer, with Thickness multiplied by scale so it grows with the symbol. Rotation only affects position, since a point has no orientation. A test should check that the point is placed with rotation and scale applied, and that thickness scales.